The controllers across the security API declare catch-block exception variables (ex, e, exc, Ex) that are never used, so each one triggers an "unused variable" compiler warning. The build output should be free of these warnings, so real warnings are not buried in the noise.

In this controller there are three catch blocks: one around GetByJsonBase and two around operations that return Content("ok") on success. Each catches Exception into a variable named ex. None of them reads it. On the error path they branch on IsRESTRequest, or they build a response from fixed values. The compiler therefore warns about an unused local each time. The same pattern repeats in the sibling controllers under other names (e, exc, Ex).

The least risky fix is to drop the identifier and keep catch (Exception). The catch still covers the same exceptions and the bodies stay as they are, so responses and control flow do not change. I considered using the variable, for example by logging it, but that adds behavior and is out of scope. I also considered a bare catch, but it changes the form of every catch block for no gain. This has to be done in every controller that has the pattern. The only check needed is a build with no new warnings.